The page-building routine in our WPF text report printer is hard to follow because its local names don't say what they hold. The list named as if it held heights actually holds the index of the last body row on each page. The running value named like a height is really the vertical offset used while filling a page and while drawing. Anyone changing pagination or the footer's page count has to work this out first. Please rename these locals, and the comments that mention them, so they match their meaning. Pagination and rendering must not change.

The method first measures one line step as the regular font size times the Calibri line spacing, plus 2. It then walks the body rows in rowsNext and decides where each page ends. A page ends after row i when the next row is of type First, or when the running total plus one step would exceed the text rectangle's height minus the space kept for the header. That space is header.Count plus 4 line steps when there is a header, and 2 otherwise. The list that collects these break points is called heights, yet every entry is a row index. The final entry is rowsNext.Count - 1, which is -1 when there are no body rows.

The running total is called sheight. It starts at minus one step. It serves as the fill level during pagination, and during rendering it is reset and used as the y offset for the header lines, the rule under the header, and each body row. Neither name says this. heights is especially misleading: it is used as an inclusive upper bound for j, it supplies the total in the "page/total" footer text, and it sets where the next page starts. Its name suggests it holds pixel values.

I am going to rename heights to breaks, because each entry marks where a page breaks. I am renaming sheight to space, since it tracks how much vertical space has been used so far on the current page. I considered splitting sheight into two variables, one for pagination and one for drawing. Both uses do start at -height and grow by the same step, though, and one name that means "space used so far on this page" fits both. Splitting would add locals without making the loops clearer, so I keep the single variable and just give it a better name.

This has to be a pure rename. Every comparison stays the same: the First-row check, the strict greater-than against the available height, the <= bound in the inner loop, index = breaks[i] + 1, and the i + 1 / breaks.Count footer. The comments that name the list also need updating, namely the one saying the list stores the index of the last row on each page and the one about drawing rows through the i-th entry. Otherwise they would point at a name that no longer exists. These are locals, so nothing outside the method can refer to them, and no other file needs touching.

The edge cases should come out exactly as before. With no body rows, breaks still ends up holding only -1, so there is one page with just the header and the footer, and the inner loop does not run. With no header, the reserve stays at 2 line steps and the header rule is skipped. A First row directly after row i still forces a break even on a nearly empty page.

A test should confirm the output is unchanged. For a fixed set of rows, header and text rectangle, it should check the number of DocumentPages, which body rows land on each page, the footer strings such as "1/3", and the single page produced by an empty body. Comparing these against the current behaviour would catch any accidental change to a bound or comparison while renaming.